When a frame member's beam is edited in its embedded editor on the frame canvas, sliding its hinges works on a copy, and the moved hinges are never taken back into the member's beam. The beam should end up with the slid hinge positions, while its other supports stay unchanged.

The file declares HingeSlideMode with an onSlidingFinished callback. Nothing in this file carries the hinges back from the mode's target, the copy being edited, to the real beam. The frame view model now holds that copy as unpersistedBeamFromHingeSlideEditor, so the beam probably needs a way to take over its hinges once sliding ends. I am adding a _updateHingePositions extension on BeamAnalysisModel. I keep it as an extension in the same namespace rather than editing the model record, which is shared.

Only hinges should change. Any support whose type is not BCs.HINGE stays as the beam has it, and the hinges come from the slid copy. The result is a fresh HashSet. If either side is not a BeamAnalysisFile, the method returns and does nothing, and a null supports set counts as empty. A test should check three things: non-hinge supports survive, hinges are fully replaced (including removed ones), and non-file models stay untouched. The caller that invokes this on finish still needs a look.